Conversions along the ESUs-of-current chain (to microamperes, then on to amperes) and similar steps in other unit families give wrong results. A character argument passed to the shared arithmetic helper holds the wrong code point. It needs to be the intended one again, so every downstream conversion is correct.

This method feeds the result of ToMicroamperes into KilogramsPerMeterSecond.Ⴃ along with a factor from KilolitersPerDay.Ⴄ, the format, 875 and the character '\u0300'. It serves as the input for ToAmperes. The intended character is U+0340, not U+0300. The two look the same because U+0340 canonically decomposes to U+0300. The same thing has happened across the library: U+0341 became U+0301, U+0343 became U+0313, U+0374 became U+02B9, U+037E became a plain semicolon, and U+0387 became a middle dot. That pattern suggests the source text went through Unicode normalization, and the helper treats these characters as distinct values. I don't know exactly how the helper uses the character, so that still needs a look.

I'm writing each corrected character as a \u escape rather than a literal glyph. An editor or tool cannot normalize an escape, and the escape shows the code point plainly in review. Other files carry the same mistake, as literal glyphs and in one case as a '\u0313' escape, so they need the same treatment. A repository-wide search for remaining literal combining or Greek-punctuation characters in these calls would be worthwhile. Tests should compare the outputs of a few chained conversions against known reference values, including one that runs through this method on the way to amperes.